Several test classes in the Welrotec.Web.Logic test project each keep their own private helper that creates a named vendor through the vendors service and returns its id. The copies differ slightly: one resolves ILogic itself, another takes it as a parameter. This duplication makes vendor setup inconsistent and means any change to how test vendors are made has to be repeated in several places. The tests should all make their vendors through the shared vendor test-data helper the project already has, with identical behaviour.

In this test class the contract tests that attach vendors build them with a private NewVendor(string). It resolves ILogic, calls Vendors.GetEmptyVendorForEdit, sets Name, calls SaveVendor and returns VendorId. The licence drop-down test class has a near copy, NewVendor(ILogic, string), that does the same through a passed-in logic instance. The project also has an internal static VendorTestData class whose summary says it makes and renames vendors through the vendors service, but only for the snapshot and saved view tests. That is three ways to do one thing.

I will point every caller at VendorTestData.SaveVendor(name), which returns the vendor id, and delete both private helpers. This is less code than turning one of the private helpers into the shared one, and it keeps vendor creation inside the vendors service, so the tests still cover the same path. I will widen the class summary so it no longer names only the snapshot and saved view tests. I still need to confirm that SaveVendor resolves ILogic from the active WebHost request, as NewVendor did. The contract calls run inside BeginRequest("admin", s_Rights), and the caller in the other test class passed its own logic, so the rights in effect must match.

The tests change only their setup, so the existing assertions on related vendors, added and removed vendors, and the publisher drop-down pin the behaviour. It is enough that these tests still pass after the switch and that the vendor ids they get back are real, saved ids.